Saving the automation-line configuration is fragile. If a cap-marking row has an index that is not a number, the save aborts partway, and that field and every field after it are never stored. Switching to a mode that hides the no-export-data option leaves its checkbox ticked, so the no-export-data voltage check still applies even though the user can no longer see or clear it. The per-fixture print-marking table also fails when a fixture ID cell cannot be read as a number. Saving should tolerate bad rows, and hidden options should never affect validation.

Three problems come from two causes: the config form trusts grid cell text and leaves a hidden checkbox ticked. In the cap-marking save, each row that has both cells filled is written into DicCapMarking using int.Parse on the first cell. A non-numeric index throws. The outer catch then ends the save, so IsSendpMarking and every field after it is never written. I want a bad row to cost only itself. I'll use int.TryParse and skip the row when it fails. I prefer that to a separate try/catch around the loop, which would only hide the same failure. I also don't want to reject the whole save, since the other rows are valid.

In the mode branch that clears IsCoerceRetest, the code sets NoExportDataChannel to false and hides the no-export-data panel through NoExportDataChlVisible(false). checkBoxNoExportData itself stays ticked, though. CheckNoExportDataVoltageH goes by that box, so a box that is hidden but still ticked keeps the voltage check running. Unticking the box in the same place that clears the flag keeps the control and the config in step. I'll update the summary of CheckNoExportDataVoltageH to say the box is hidden only in the modes where SetConfig also unticks it. Other branches that hide this panel may have the same gap, and I still need to check them.

In the print-marking loop, the dictionary key comes from int.Parse of the colFixtrueID cell. That cell can be empty or non-numeric, and either case throws. I'll key by dataGridViewRow.Index instead. This only holds if the grid rows are filled in fixture order starting from the value the consumers expect. I need to confirm that against how the grid is populated and how the FORM_TYPE map is read, because an offset such as a 1-based fixture ID would shift every entry.

Tests should cover these cases. A cap-marking grid with one non-numeric index should save the other rows and still store IsSendpMarking and the later fields. After switching into that mode, checkBoxNoExportData should read false, and CheckNoExportDataVoltageH should no longer apply. The print-marking dictionary should have one entry per filled row, keyed by row position.